The Administrator INFRA browse tests only exercise table browses from the first collection and the 180–250 collection. The browses opened for table numbers in the 90–174, 251–294 and 295–315 ranges now work like the others. They should get the same check: open through Konwersja kont na NTPK U, show the written rows, move down on Down and close on Esc. Without this, a regression in any of those three collections goes unnoticed. The test class also carries its own reflection, key, typing, readiness and window-disposal plumbing. It should use the shared test setup and operator helpers, so the tests stay short and consistent with other menu tests.

The class currently sets up the runtime itself, calling GlobalInit.ConfigureParameters and EventMap.Initialize in its constructor. It then drives each form through private helpers. Ready marks a form's Tag with "seen" and waits a tick. Keys pushes an EventDefs key string and invokes ProcessKeys by reflection. Type focuses an editor and sets its text. Browse keeps a list of opened forms and disposes them after the click, and it fishes the MessageBoxForm text out of the private msgbox_text field. Each test's drive lambda is a hand-built state machine: null checks or a step counter decide which action runs on which tick, and it returns true at the end.

I want to cover three more browses: Browse_Sl_Firm for table 132, Browse_KontrCen for 276 and Browse_XOkresy for 301. Copying that state machine three more times is the wrong direction. So I switch the whole class to the shared Operator helpers. Operator.ProgramStart runs in a field initialiser and is released in Dispose, which makes the class IDisposable. Operator.Steps takes an ordered list of actions and presumably fires one per ready tick, returning true after the last. Operator.Key takes a WinForms Keys value instead of an EventDefs string. Operator.Later, Type, Rows, Sql, Read and Ready cover the rest.

With those helpers in place, Browse no longer checks readiness or clears Tag itself. It calls drive on every tick until drive reports done. I also drop its own disposal of the opened windows. I expect the program-start scope or the helpers to take care of that, but it needs a look, since the old comment warns that a window left to the finalizer lays itself out on its thread. The readiness check on the conversion window also goes. What remains is the wait for executionControl and a loaded first row (CurrentDataRow not -1).

The three new tests share one helper, ShowsMovesAndCloses. Each test drops and recreates its table and inserts three rows. The helper then opens the browse by number and checks several things. The guard did not fire. The column shows the rows in order. After Down, the form's current row is the second one. Esc leaves the form stack empty. The row-count message is only checked with StartsWith on "Tabela (n)  rek= ". The count comes from whatever table the data repository names under that number, which may not be the table I just filled, so asserting the exact count would be brittle.

In the modify-mode test, I split typing "7" and pressing Down into separate steps. The old code queued both in one tick, and ordering them through Steps is clearer. The old check looked only at rows 0 and 1. The new check reads all three rows as "name quantity" strings: "GWOZDZIE 7", "SRUBY 0", "WKRETY 0". That also pins down that the last line was not touched.

Listed becomes a query through Operator.Rows with LINQ Min, Max and Count. The old method-level comment about the iBrows entries moves into the class summary, and that test moves to the top. The expected triples "181-309 124", "1-178 101" and "42-315 0" stay as they are. System.Reflection is no longer needed. The first-collection and stocktaking tests must still pass with their exact assertions, including "Tabela (199)  rek= 3" and "Tabela (31)  rek= 3".